The GUI slider is too limited for the new menu screens. Its knob always spans the whole control, so a slider with a label or art beside the bar cannot confine the knob to the bar. It cannot show a sprite as its bar, does not draw its tooltip, and does not report itself focused while dragged. Stepping with comma/period or the D-pad changes the value without telling listeners, so settings bound to a slider miss those changes. Callers also lack simple ways to read, set or step the value as a number, and want the typed new value handed to them on every change.

Today every piece of knob geometry hangs off controlRect. The clamp in Update keeps sliderpos.X between controlRect.X - xoffset and that plus controlRect.Width, the percent handed to variable.SetPercent is measured over the same span, and updateSliderX places the knob from variable.GetPercent() over that width again. So the bar and the whole control are the same rectangle, which is why the knob cannot stay on a bar that is only part of the control.

I want a separate track without disturbing existing sliders. A public SliderArea rectangle plus a private Track property that returns SliderArea only when its width is above zero, and controlRect otherwise, does that: an untouched SliderArea has zero width and every current slider behaves exactly as before. A zero or negative width falls back to controlRect, so the division in the percent calculation only needs controlRect to have width, as it already does. All three places that use the span must go through Track, or dragging and the drawn knob would disagree.

The keyboard path calls variable.DecNormal and IncNormal directly and never raises ValueChanged, unlike the mouse path. Rather than copying the raise into both branches, I route both through a public AdjustValue(int) that steps the given number of normal steps in either direction and then raises ValueChanged, so callers get the same stepping. One thing to watch: with an amount of zero the loop does nothing yet ValueChanged still fires.

For callers that want the new value directly, I add constructors taking IntVariable or FloatVariable, a TextAlignment and an Action of the matching type. They chain to the existing constructor and, when the action is not null, subscribe a lambda to ValueChanged that reads the variable's Value. Centring is derived as (int)alignment % 3 == 1, which assumes the enum is laid out in rows of three with the centred member in the middle; that ordering still needs a check. UseBorder gets a default of false so short calls compile. GetVariableValue and SetVariableValue take the IntVariable fast path and otherwise reflect on a Value property, converting with Convert; a variable type without such a property would throw, so the variable types in use still need a look. SetVariableValue refreshes the knob through updateSliderX and deliberately raises nothing, because it is a programmatic set. GetValue returns what the slider draws, GetStringToDraw.

For drawing, SetSprite stores an index and an expanded flag. In Draw, the sprite branch sits between the border branch and the plain rectangle: a bordered slider keeps its border, and otherwise the sprite from BaseGame.allSprites, expanded or not, fills controlRect in place of the coloured rectangle. DrawTooltip is called at the end of Draw, and IsFocused returns mousemovingslider so a slider reads as focused while dragged. Both rely on base-class members, so I should confirm IsFocused is virtual there and that DrawTooltip does nothing when no tooltip is set.

A test should pin down that with SliderArea unset, knob positions and percents match the old controlRect results, including the worked example in the clamp comment. With SliderArea set, the knob should clamp to its edges and the percent should come from its width. A keyboard or D-pad step should now raise ValueChanged, and the typed constructor's callback should receive the stepped value. SetVariableValue on a FloatVariable should round-trip through GetVariableValue and move the knob.